Calling StopSpawning on the spawner does not reliably stop it. If a spawn is still waiting out its cooldown, spawning switches itself back on once the wait ends, and the next entry still appears. Stopping should take effect immediately and stay in effect.

StopSpawning currently only sets isSpawning to false. The Spawn coroutine increments currentSpawn, yields on WaitForSeconds(spawnCooldown), and then sets isSpawning back to true. If StopSpawning runs during that wait, the flag is cleared and then overwritten when the wait finishes. Going by the existing comment, FixedUpdate then spawns the next entry as if nothing had been stopped. The fix is to end the pending coroutine from StopSpawning, so it never reaches the re-arm. StopAllCoroutines is the simplest way, because this behaviour probably starts Spawn without keeping a handle to it.

An alternative is to have Spawn check a separate "stopped" field before re-arming. That adds state and still leaves a coroutine running. One risk remains: StopAllCoroutines also stops any other coroutine on this component, so I still need to check that nothing else in the class depends on one. An entry that has already spawned stays spawned. currentSpawn has already advanced, so restarting later probably continues from the next entry. A test should call StopSpawning during the cooldown, wait past spawnCooldown, and assert that isSpawning stays false and no further entry spawns.